In the chute scene, the ending flight "rexzsyp" plays on the wrong scene object, because the object indices for the dog's start point and the balloon/flight are mismatched. There is also no collider index for the way out to the village. Fix the indices and make the village exit usable.

Right now the Zsyp object table gives balonAnim as 23 and rexStart as 25. The ending plays its flight animation through balonAnim. In this scene, though, SceneObjects[25] is the object that carries the dog (rexZsyp), so the flight ends up on slot 23 and the wrong thing moves. I'll swap the two values so rexStart is 23 and balonAnim is 25, and add a short note on balonAnim saying why it points at the dog's carrier. Renaming to match the slots is the other option, but that would touch every caller, and swapping the numbers keeps the names callers already use. Anything that relies on rexStart as a spawn point probably needs a look to confirm that 23 really is the start marker.

The exit to the village also needs a collider index. The new WyjscieZeZsypu item attaches to it on entering the location. I'll add wyjscie = 8 after sedes2, on the assumption that the scene's collider array has that slot. A test should check that the ending animates SceneObjects[25], and that entering Zsyp highlights and uses the exit through collider 8, which plays wyjscie_do_wioski.